An open wallet can time out while the user is actively working in the application, because key presses, clicks and scrolling do not count as activity. Any key press, mouse click or scroll anywhere in the app should keep the open wallet alive.

At the end of the app delegate's launch setup, the code registers the URL handler and subscribes to shutdown notifications. Nothing there watches the user's input, so whatever keeps the wallet open does not probably hear about ordinary activity spread across all the windows. There is already a TryKeepAlive that takes an event. I only need to feed it every relevant event. I'll add one application-wide local monitor for KeyDown, LeftMouseDown, RightMouseDown and ScrollWheel. That is simpler than hooking each window or view and also covers windows opened later. The monitor has to return the event unchanged, or the input would be swallowed.

Local monitors only see events sent to this application, which is what I want. I still need to check that TryKeepAlive copes with being called when no wallet is open, such as at the start window. Mouse moves are left out on purpose, so passive hovering does not count as activity. A test should show that one of these events resets the wallet's idle timer.